The logging helper in EvdeNix has an unclear name, JalleRa, that says nothing about what it does. It should be called Logger everywhere it is used, so readers can see at a glance that the call sites are logging. Output and behaviour should stay the same.

In this file, DumpWorkflowItemList writes an empty line and a "[WFLIST]>>> " header through JalleRa.Info(true, ...). It then walks a snapshot of WorkflowItemList taken with ToList(). For each item it logs the Tag, ItemName and WorkflowID values. The rename only swaps the class identifier. The arguments, the true trace flag, the message text and the snapshot loop all stay as they are.

The helper is used across many pages: BasicGesturesPage, DiagnosticsDialog, MappingSettingsPage and DisplayToggleSettingsPage. Some of those call it through the fully qualified EvdeNix.Helpers name. So the rename has to cover the helper class itself and every reference in the project, or the build breaks. I'll keep it a pure rename. Keeping the old name as an alias would only prolong the confusion. I still need to check whether another type called Logger is already in scope in any of these files, for example one from a logging framework, since that would make the name ambiguous. No new test is needed. A clean build, plus a quick check that the [WFLIST] output reads as before, is enough.